The HTTP test client can't drive pages whose buttons are image buttons. Posting with a button name always sends that field as "submit", so an image button such as the product page's add-to-cart or buy-now never registers as clicked. Tests also have no way to read a cookie the site set, such as the shopper id, to check the cart lines stored in the database.

Right now Post collects the page's hidden, text and select fields and applies the caller's overrides. When a button is named, it sets form[Field(button)] = "submit". That works for ordinary submit buttons. A browser posts an image input differently: it sends name.x and name.y, and ASP.NET's ImageButton looks for those to raise its click. So posting "ImageButton1" or "ImageButton2" on the product page does nothing. I don't want callers to pass a separate flag. Instead, Post checks the current Html for an input with type="image" whose name equals the resolved field name, using Regex.Escape on it. If one is found, it sets .x and .y to "1"; otherwise it keeps the old "submit" behaviour. The regex expects type before name in the tag, which is probably how ASP.NET renders it, but I'd check that.

The cart tests also need the shopperID to query the stored order lines. So I'm adding a Cookie(name) method that reads the client's cookie container for BaseUrl and returns null when the cookie is absent. Tests should cover buy-now and add-to-cart through image buttons and compare the stored lines keyed by that cookie.